Clicking Cancel on the wait form misbehaves. Before the user has answered the "cancel this action?" question, the handlers are already told something, and some handlers treat any call as a cancel, so answering No does not keep the work going. The question also comes from the program's message form on the main form's thread, which closes the wait form. And if the work finishes while the question is still open, the wait form does not close until the user answers. Wanted: a Yes answer cancels exactly once, a No answer changes nothing, and the work ending during the question closes both the question and the wait form.

Today cancelButton_Click sends CancelStatus.Waiting to fCancelHandler before asking anything. It then resolves IFormDialogController and calls ShowQuestionDialog when fConfirmCancel is set. Afterwards it sends either Canceled or Processing. Several handlers cancel on any call, so the Waiting report alone stops the work, whatever the user answers. The dialog controller's message form belongs to the main form's thread and closes the wait form. The wait form, though, runs on a thread of its own. So asking through the controller is the wrong tool here.

I'll ask with a plain MessageBox.Show(this, ...), with Yes/No buttons and the question icon, on the wait form's own thread. The wait form owns the box and stays open behind it. The handler hears nothing before the answer. Yes sends Canceled once, No sends nothing, and without confirmation Canceled goes out at once. Nothing uses the Common.UI.Interfaces import after this, so it can go.

The harder case is the work ending while the box is open. Under Mono, a close of a form whose question is open is left undone, so the caller's CloseForm would wait on the user. I'll override WndProc. When WM_CLOSE (0x0010) arrives while a flag says we are asking, I record that a close was requested, set DialogResult.No on each of OwnedForms to dismiss the question, and swallow the message. Once MessageBox.Show returns, a recorded close means nothing is left to cancel: the form calls Close() and reports nothing, even if the user clicked Yes just before. The flag is set from fConfirmCancel, so without confirmation WM_CLOSE passes through as before. The recorded close is never reset, but the form is closing at that point anyway.

Tests need updating. The no-confirmation test should expect only Canceled. A new test should open the wait form with a cancel handler, click Cancel, wait until an owned form is visible, then call CloseForm until the progress controller is no longer visible. It should check that this happens within a timeout, that the wait form is disposed, and that the handler got nothing. An import test answering Yes partway through should show the rows written before the cancel are kept. Cancelling also has to actually stop long-running work: DividePanels should report each panel to the progress controller and stop before the next panel once IsCancelled is set. Other services probably need the same look.